Several test classes carry their own copy of the same small helper for making a named ScriptableObject. Each also rebuilds the same login sequence: build the Bootstrap inactive, fill in inspector fields, activate it, then wait for PlayFab to connect. The waits have drifted apart: some loop up to 300 frames, one waits a fixed 10 frames, one steps the engine host directly. I want one shared way to make named assets and one shared way to log in after inspector setup, so every suite behaves the same and new tests don't add more copies.

In the garage tests, LogIn calls scene.Bootstrap(false) to get an inactive Bootstrap. It hands the InventoryManager to the caller's inspector action, activates the game object, and steps Scene.Frames(1) up to 300 times until PlayfabManager.Connected. It then returns without asserting anything. The file also has a private Asset<T> that calls ScriptableObject.CreateInstance and sets the name. The item, car, perk, stored-car and visual setups all go through it.

The same two patterns exist elsewhere. The HUD shop helper has the same 300-frame loop around setting the Purchaser's product ids and prices. The back-end tests activate the object and wait a flat Scene.Frames(10). The account tests loop EngineHost.Frame(1/30) directly. Screen and match tests each keep their own Asset<T>. None of this is wrong on its own. The real problem is that the login waits have drifted apart, so one suite can pass or fail on timing for reasons the others don't share. Scene.Bootstrap already has a logIn branch that activates the object and connects. The only gap is that callers can't reach the object between construction and activation, and that gap is why each suite rebuilt the sequence by hand.

My plan is to give Scene.Bootstrap an optional Action<Bootstrap> setUp. It runs after the managers, the model list and m_titleID are in place, and before the logIn branch activates the object. That keeps the inspector-before-Awake ordering these helpers exist for. The garage LogIn then shrinks to scene.Bootstrap(true, b => inspector(b.InventoryManager)), and the HUD, back-end and account helpers shrink the same way. I'm choosing this over an exposed "activate and wait" helper that callers pair with Bootstrap(false). That alternative would keep the three-step dance in every test, and it's exactly what drifted. With setUp defaulting to null, the many existing Bootstrap() and Bootstrap(false) calls keep working unchanged.

For assets, I'll move Asset<T> onto Scene as a public static method. Every test class already depends on Scene, and the helper has no instance state. Scene.Bootstrap can then build its own "Buggy" model through it. Garage call sites become Scene.Asset<...>. The helper still sets the name, and that matters: tests look things up by name, and some, like the stored-car definition string and the roll test, count on the one default model being named "Buggy".

A few edge cases need care. After this, the garage LogIn waits however Scene.Bootstrap's logIn branch waits. I need to check that branch's bound and make sure it waits at least as long as the old 300-frame loop, or the slower logins will start failing. The garage helper still doesn't assert Connected, so its behavior on a failed login stays as before, while the back-end and account helpers keep their own asserts. The account setUp ignores its Bootstrap argument but now runs at the same point it did before, before activation. Calls that pass false with no setUp should behave exactly as today. The other test files not covered here may also have local Asset copies or hand-rolled login loops, and they still need a look.

No new test is really called for. The existing garage, HUD, back-end, account, screen and match suites are the check. They should show that inspector values set through setUp are seen at wake-up, that login still reaches Connected under the shared wait, and that named assets still resolve by name. If I add anything, it would be one test asserting that a field changed in setUp is visible on the manager after Bootstrap(true, ...) returns connected.